Saved files store the Interval value in a format that depends on the machine's culture. A file saved where the decimal separator is a comma fails to load, or loads wrongly, where it is a period, and the reverse also happens. Saving and loading should work under any culture, including for files already saved with commas.

Right now WriteSpecific writes m_interval with a plain ToString(), so the current culture picks the decimal separator. ReadSpecific parses it back with Convert.ToSingle, also under the current culture. A file saved on a machine that uses a comma, such as "0,5", becomes a different number or throws a FormatException on a machine that uses a period. The existing comment already admits this. I'll write the value with CultureInfo.InvariantCulture so new files always use a period.

Fixing the writer alone leaves older files that already contain commas. On read I'll replace ',' with '.' and then parse with the invariant culture. That is only safe because the value is a single float with no thousands separators, so a comma can only be a decimal separator. This needs the System.Globalization using, and the comment should describe the new behaviour. Tests should check that a save-then-load round trip keeps Interval under both a comma culture and a period culture, and that "0,5" and "0.5" both load as 0.5.